Across the model classes, the parameter sizes passed to SqlHelper.AddWithValue for string columns are written as bare numbers. In the sales budget class, the SalesMan parameter uses 30 in both the update path and the insert path. Other classes use 25 for their salesman column, and there are similar literals for name, state, email, phone and authorization. A comment already says that 30 matches SALESMAN_SIZE, yet nothing in the code ties the two together. The parameter size should come from each class's declared column size, so that it cannot silently drift.

Right now the SalesBudget save code builds the UPDATE and INSERT statements with their own copies of the salesman parameter definition. Both are VarChar with length 30 and evaluated through EvalSqlString(true, true, SalesMan). The comment above the update says that 30 matches SALESMAN_SIZE and that both paths store the name the same way. That promise depends on two literals staying in step with a constant that lives elsewhere in the class. If someone changes SALESMAN_SIZE and misses these calls, the parameter length no longer matches the column.

The fix is to pass SALESMAN_SIZE itself in both places. The SqlDbType stays VarChar and the EvalSqlString flags stay the same, so each path behaves exactly as before while the constant equals 30. I'm not adding a helper that builds the salesman parameter for both paths. That would be a bigger shape change than this class needs, and the other model classes follow the same inline AddWithValue pattern. The same swap goes into the sibling classes: SlmnAuth uses SALESMAN_SIZE and AUTHORIZATION_SIZE. The salesman record class uses SALESMAN_SIZE, EMAIL_SIZE and MOBILEPHONE_SIZE. The ship-to style class uses NAME_SIZE, STATE_SIZE and SALESMAN_SIZE.

In those other files, some Char columns such as Address, Zip and Phone keep their literals. Each class needs its constants defined with the values now hard-coded, so I still need to check that those constants exist and hold 30, 25, 10 and the rest. A test should pin down that the @SalesMan parameter on both the insert and the update paths has Size equal to SALESMAN_SIZE. It should also check that saving a name at that maximum length round-trips intact.